GachaView decides how to show the player's remaining amount by comparing the gacha's consumption type to the bare number 8. Inside SetAmount, the locals are named arg and arg2. Anyone reading the file has to guess what the number and the names mean. The checks should say which currency they test for and what each string holds, with no change to what the player sees.

GachaView checks `gachaData.consumption == 8` to take the branch that shows the player's friend_point with the "023000041" title. Nothing at that spot says that 8 means friend points. The neighbouring gacha button code does the same thing with 1 and 7 for gold and quartz. The ENUM.Currency enum already names these values, so I'll compare against `(int)ENUM.Currency.friend_point`. Adding a local constant would only create a second place that could drift from the enum. I'm assuming `friend_point` in that enum is 8. If it isn't, the behaviour changes quietly, so I need to check the enum declaration before anything else.

In SetAmount I'm only renaming: arg becomes countColor and arg2 becomes limitText. The formatting logic stays as it is. The red colour still shows when last_count is 0, and " / limit" still appears only when limit_count > 0. A test should confirm that a friend-point gacha still reaches the friend-point branch and that the amount text is built the same way.